When a player is in the shop flow (the `Tienda` state) and tells the bot an upgrade code, the bot resolves it against the weapons list instead of the weapon upgrades it offers. Valid upgrade codes are then not found, and the bot says it could not find the upgrade. The bot should look the code up among the weapon-category upgrades it offers. Its confirmation should name the weapon that the matched upgrade applies to. That way players can actually get the upgrades the bot advertises.

Right now both `Tienda` branches in this bot call `ObArmasAdministrador().GenObArmas(Message)`. That resolves the message as a weapon entry, and the reply uses that entry's `Arma` field. The codes players are told to type are probably upgrade codes, not weapon codes. The comment I plan to write says the lookup happens "among the weapon upgrades listed above", so the earlier listing most likely comes from the upgrades manager. So the lookup and the listing don't match. A valid upgrade code either misses and gets the "No encontre esa mejora" reply, or it matches some unrelated weapon.

The fix is to search `ObMejorasAdministrador().Mejoras.Values` for an entry whose `Categoria` is "Arma" and whose `CodigoMejora` equals the message. The reply then names the entry's `BaseMejora`, which is the weapon the upgrade applies to. I filter on category so a code from another category can't be claimed here. `FirstOrDefault` keeps the existing null check and the failure message working as they are. I don't see a dedicated lookup on the upgrades manager that I can confirm, so I use the LINQ query inline. I still need to check that `System.Linq` is imported in this file. Matching stays exact and case-sensitive, as the old call probably was; I won't widen it.

The same logic appears in two places in the file, around the two `Tienda` branches. Both need the same change, or one path will keep the old behavior. The comment above the first branch also has to describe the new lookup. A test should check three things. A weapon-category upgrade code produces "Mejorando la <BaseMejora> de <user>". A code that exists only in a non-"Arma" category, or only as a weapon code, gets the not-found reply. Both branches behave the same way.